An email campaign's start date is dropped when it is saved, and it does not come back when the campaign is read back. Only the expiration date makes the round trip. Campaigns need to keep the start date they were given so that scheduled drips begin at the right time.

Right now the save path sends @name, @status, @typeId and, only when ExpirationDate is later than DateTime.MinValue, @expirationDate. StartDate is never passed. In the reader, the container is built from strName, intStatus, intType, dtExpiration and intTemplateCount, so StartDate is never read back either. The BLL comment on GetEmailCampaignFromContainer says StartDate is not copied on the reader side. The fix is to handle the start date the same way as the expiration date. When StartDate is later than DateTime.MinValue I add @startDate. When it is not, I leave the parameter off so the procedure gets NULL. On the read side I map dtStart with GetDateTime.

The stored procedure probably needs an @startDate parameter that defaults to NULL, and the retrieve query has to return dtStart. I still need to check both. Once the reader fills the field, the BLL comment is stale and should shrink. The test helper should set both StartDate and ExpirationDate, and RetrieveEmailCampaignById should return both dates unchanged.